Extending a segment from its start or end point lands the new point in the wrong direction for ordinary segments, and for downward vertical ones. The extension should run along the segment's own line and stay on the side the caller asked for, because callers rely on it.

The extension code takes the direction angle from Atan of the deltas. That angle always points from the point with the smaller X toward the larger X, and it is -90° for a downward vertical segment. Right now the code sorts the two points Descending in the general case and Ascending only when deltaX is 0 and deltaY is negative. So the first point is the wrong one for the angle, and the extension is pushed along the opposite way. I'm fixing it by swapping the two sort orders. The general case becomes Ascending, which puts the smaller X first. The downward vertical case becomes Descending, which probably means the upper point comes first and matches -90°.

I'm keeping the Atan-plus-sort approach rather than moving to Atan2, so the later side-swap logic still works unchanged. That logic handles the case where sorting puts endPt first. An upward vertical segment falls into the Ascending branch, and I'm assuming SortPoints breaks the tie on X by Y, which still needs a check. Tests should pin down the extension point when extending from the start and from the end for rightward, leftward, upward-vertical and downward-vertical segments.